When the audio device list is refreshed, the current selection still points at the old device entry, which is no longer in the new list. It should re-attach to the same device by id, or to the fallback if that device is gone, without changing the user's saved preferred device.

A refresh rebuilds AvailableDevices. When a pending id exists, it is resolved and cleared. Otherwise SelectedDevice is left as the previous object, which is probably no longer in the new collection, so the picker and the view model disagree. I want to look it up again by Id in the fresh list. If the device has vanished, the lookup yields null, and the existing block that picks the first available device takes over.

The catch is that assigning SelectedDevice probably goes through change handling that records the preferred device id. Re-finding the same device, or clearing it, is not a user choice, so I wrap the assignment in _isAutoFallback and reset it in a finally block. That matches how automatic fallback is probably already kept from overwriting the preference. A test should refresh with the same device ids and check that SelectedDevice is the new instance and the preferred id is unchanged. A second test should remove the selected device and check that the first device is chosen while the stored preference stays the same.